In EnemyManager, the private field that holds the last wave's data is misspelled as currenWavetData. The typo makes the code harder to read and search. It should be renamed to a correctly spelled name, and the wave creation and rebuild behaviour must stay exactly as it is.

The field is set at the top of CreateWave before ResetGrid runs and waveEnemies is cleared. The rebuild method near the end of the class reads it back and passes it to CreateWave again, so enemy prefabs and positions get picked at random once more. The only problem is the name currenWavetData, which is a scramble of "current wave data". It reads badly, and anyone searching for "currentWave" will not find it. I am renaming it to currentWaveData. I am not restructuring the field or how it is used.

The field is private, so only this class needs updating. Those three references are the declaration, the assignment in CreateWave and the read in the rebuild method. If the class is serialized, a private field without SerializeField probably is not, but I still need to check for any reflection or string-based lookups elsewhere. A test should confirm that rebuilding after CreateWave still recreates the wave from the same WaveData.